The test helper that signs in and runs to the Lobby stops as soon as the Lobby appears. When the day's login reward opens there, it stays up and sits over the Lobby for whatever the test does next. Signing in should leave a clear Lobby, with any login reward taken and closed the way a player would.

SignIn currently clicks the SDK login button, skips the story, runs until LobbyPanel is found and then runs one frame. The login reward panel, ActivityRegisterPanel, probably opens a frame or so after the Lobby does. So the helper returns with it pending or open, and later clicks in the Lobby may land on it. I'll run a second frame so the panel has a chance to appear. If it doesn't appear, I return at once, because there is no reward that day. If it does, I wait for the MessageBoxPanel that shows the reward, click it away, then click the register panel to close it.

The activity test needs the panel to stay open, so it should no longer call SignIn. It will do the login and story-skip clicks itself and then wait for ActivityRegisterPanel, not run one frame. A test should check that after SignIn no reward panel or message box is left over the Lobby.